The in-game options and pause GUI script is littered with casts that do nothing. Examples are `(Transform)` wrapped around `.transform`, `(GameObject)` on something already a GameObject, `(float)` on a slider width, and a `(GameEventManager)` cast inside a truthiness check. They make already dense one-liners harder to read and review. Related scripts in the project are getting the same tidy-up. I want these redundant casts gone from this script while behaviour stays exactly as it is. Pause, audio, resolution, bounding-box, language and volume handling should all work as they do now.

This script reaches other objects constantly through `GameObject.Find("Gui")`, `transform` and component lookups. Many of those expressions carry casts to the type they already have. `GameObject.Find("Gui").transform` is already a Transform, so `(Transform)` adds nothing before `SendMessage("ToggleAllFalse")`, `PauseAudio` or `ResumeAudio`. The `(GameObject)` on the foreach variable in the bounding-box toggles adds nothing either, because the loop already declares it as GameObject. `go.gameObject` in the language broadcast is already a GameObject too. `GameEventM` inside `if((GameEventManager)GameEventM)` appears to be that type already, though its declaration is worth a quick look.

These casts cause no bug. They are a readability problem. Lines like the Escape handler chain several `Find` calls in one line, and the extra parentheses make it hard to tell which calls are real and which are noise. Companion scripts such as ShipStats, InventoryAndMod2 and SpaceStationEncounter are getting the same treatment, so doing this one keeps the codebase consistent.

I am deliberately keeping the casts that do real work. Examples are `(TimeControl)`, `(StartMenuDemo)`, `(SaveGameManagerScript)`, `(LoadScene)`, `(SpaceShip)` and `(MusicController)` on `GetComponent(typeof(...))`, because the non-generic overload returns Component. Switching to generic `GetComponent<T>()` or caching the `Find("Gui")` result would be a nicer refactor. It would also widen the change and risk subtle differences, such as evaluation order and repeated lookups after objects are destroyed, so I am staying with pure cast removal.

The edge case that needs care is the `(float)` around `SliderLengthEnergy` in the `GUILayout.Width` calls. If the field is an int, dropping the cast still compiles, because int converts implicitly to float and gives the same value. If it is already float, the cast was a no-op anyway. Dropping `(GameEventManager)` in `SetPauseEvents` is also fine as long as the field is a UnityEngine.Object subtype. The bool check then goes through Unity's implicit operator, just as the cast expression did, so destroyed-object semantics don't change. The `(Transform)` on `transform` in `SetFirstResolutionSettings` and in the save routine is equally inert. I also drop the outer parentheses around `GameObject.Find("Gui").transform`. A leading space appears inside a few one-line `if` bodies, which is only cosmetic.

Nothing else has to change with this script. The SendMessage targets, message names and argument values stay identical, and so do the surrounding early-return checks, including `LoadingData`, `ShowLoadScreen` and `ShowLoadingProgress`. The order of the `ToggleAllFalse` call relative to those checks in the two Escape branches is untouched. The other scripts are handled separately with the same rule: strip only redundant casts.

To verify, the project should compile without new warnings. A test or manual pass should then confirm the following. Opening and closing the in-game menu still pauses and resumes audio and toggles `MenuPausetoggle`. The resolution retry still fires when the screen size differs from the stored index. The bounding-box toggle still sets `UseBoundingBoxes` on every player SpaceShip. The four volume sliders still render at the same width and keep values between 0 and 1.